The backup and restore code both keep their T-SQL in a variable named chkSql, which suggests a check query when one actually runs BACKUP DATABASE and the other a drop-and-restore. Readers get misled about what each command does. Each variable should be named for the work its SQL performs.

In the backup routine, chkSql holds a batch that runs BACKUP DATABASE with CHECKSUM inside TRY/CATCH and tracks a @BackupSuccess flag. It is then passed to a SqlCommand. The restore routine reuses the same name for a batch that switches to master, sets the database to SINGLE_USER with ROLLBACK IMMEDIATE, and drops it. The name probably came from copying a check-query pattern. It tells a maintainer nothing about the destructive or long-running work these statements do. So I am renaming to backupSql and restoreSql, which match each routine's purpose. I keep the SQL text and the command setup as they are, including the 300-second CommandTimeout on the restore.

This is a local rename, so the only other thing to update is the SqlCommand construction in each method. Since the variables are method-local, nothing outside these methods can refer to them. Behaviour should not change. A build plus the existing backup and restore tests, if any exist, should confirm that. No new test is needed to pin anything down.